In the Einsatzplanung under Mono, planning days through the context menu only works one cell at a time. A planner should be able to click several day cells of an employee, each click adding to the selection, then right-click one of them and choose a plan day from the menu. That plan day should be saved for every selected day, and each cell should show its Kürzel at once. "Kein Dienstplan" should clear only the cells that are selected. Without this, planning a week means one right-click per day.

The existing Mono test covers only one cell. It right-clicks today's cell of Ben in the planning grid by calling the DataGridView's OnMouseDown and Control's OnMouseClick through reflection. It checks that mKontextMenuDienstpläne opens, clicks "Frühdienst" and then "Kein Dienstplan", and reads tPlantag to confirm that today's Kürzel is "F" and afterwards null. Nothing checks that a right-click keeps an existing multi-cell selection. Nothing checks that the menu action applies to all selected cells, or that the grid cell text changes before the queued refresh runs. The real selection fix belongs in the planning control's mouse handling and menu code, which still needs a look. I will rewrite this test so it states the wanted behaviour.

I am replacing the single-cell lambda with a helper, lKlicke, that takes a mouse button and a date. It finds the cell through lSpalte, which builds "_PT_" plus the day offset from the filter's Von plus one, and Ben's row VisibleIndex. It looks up the cell rectangle on every call rather than once, because the grid may lay itself out again between clicks after a save.

For the second day I use yesterday, or tomorrow when today is the 1st. The check is DateTime.Today.Day > 1. I probably can rely on the filter range starting at the beginning of the month, so yesterday could fall before Von on the 1st and have no column. The next day has the mirror risk on the last day of the month if the range ends there. I should check what mFilterDatumsbereich defaults to. If that date can fall outside the range, the column lookup fails, not the assertion.

For "Frühdienst" the test left-clicks both days, then right-clicks the last of them. For "Kein Dienstplan" it left-clicks today only and right-clicks it. The expected values are "F","F" and then "","F", with null from the database mapped to "". The second round needs the first round's selection to be gone. Otherwise a fresh click on today would add to cells still selected, or toggle today off. The control therefore has to drop the selection after the menu action or the reload. If it doesn't, the "only today" expectation will fail, and the test should catch that.

The test also reads lBen.Cells[column].Text right after PerformClick and Close, before the DoEvents loop that waits for the queued template refresh. So the clicked cells must show the saved Kürzel, or blank, straight away. An update that only arrives through the queued call is not enough. That probably means the menu handler writes the cell values itself after saving, or reloads Ben's row in the same call.

The test should pin down five things. Left-clicks add cells rather than replace the selection. A right-click on a cell that is already selected keeps the whole selection. The menu opens. Saving covers every selected date, in the database and in the visible cells. A later single-cell action leaves the other day alone. The template-row check after the DoEvents loop stays as it is. The test name and the comment have to describe the two-day flow. The setup that grants RechtEinsatzplanung.Vollzugriff and creates the "Frühdienst" Stamm stays unchanged.